In RequestCallback.InitCallback, the local that holds the newly added RequestCallback component is named "asd". The name says nothing about what the variable is and makes the method harder to read. It should get a meaningful name, and the method's behaviour must stay exactly the same.

InitCallback creates a GameObject named "RequestCallback" and adds a RequestCallback component to it. It stores the WWW request and the success and fail callbacks on that component, then starts the "WaitForRequest" coroutine. The component is kept in a local called "asd", which reads like a placeholder. Anyone reading the method has to work out what it refers to. I'll rename it to "callback", which matches the class's role and the delegate parameters around it.

This is a rename of a local only. The variable's scope ends inside InitCallback, so nothing outside the method can refer to it and no other code needs to change. Field assignments, the coroutine name string and the GameObject name all stay as they are. I'm leaving the double space after the equals sign alone so the change stays minimal. No new test is needed. Existing usage should behave identically, with success or fail firing once the request finishes.